In Game2Item, some local and parameter names are unclear: `tempV`, the misspelled `currentPostion`, and `_res` in `SetMask`. They hide what the values mean, namely the tile's world position before reparenting and whether the tile is masked. Rename them so the exchange animation and mask code read clearly, with behaviour left exactly as it is.

The exchange path stores the tile's world position in `tempV` before calling `SetParent`. It then passes that position into `PlayExchangeAnimation`, where the parameter is `currentPostion`. The coroutine uses it to place `exchangeCA`, waits a frame, and seeds `pointList` with it before adding the tile's new `transform.position`. Both names are misleading. `tempV` says nothing, and `currentPostion` is misspelled and reads as "where the tile is now", when it really means "where the tile started". I'm calling it `startPosition` in both places so the caller and the coroutine share one name, which fits the existing comment about capturing the position before reparenting. `SetMask`'s `_res` becomes `masked`, because the method deactivates the GameObject when the flag is true.

This is a pure rename of locals and parameters. External callers pass arguments by position, so the public signature of `SetMask` is unchanged for them. Callers that use named arguments (`_res:`) would break, and that is worth a quick search. No tests are needed beyond confirming that the exchange animation still starts from the old slot and that masking still hides the tile.